The playlist labels in PlaylistController are assigned through a throwaway local named `first16`. It holds a 13-character substring, so the name misleads anyone reading or changing the truncation rule. The wanted outcome is label code that is clear to read, with names that match what they hold. What appears in each of the four movie labels must not change.

For each of the first four entries in `fileNames`, the code picks the text object `movie1_text` through `movie4_text` and fills it. If the name has 13 or more characters, it takes `Substring(0, 13)`, uppercases it, and stores it in a local called `first16` before assigning it. Otherwise it uppercases the whole name. The local adds nothing, and its name says 16 while the code keeps 13, which misleads anyone who later edits the limit. I could rename it to something like `first13`, but the simplest fix is to drop the variable and assign the expression directly. That is the same kind of cleanup I'm making elsewhere in this pass: the pointless cast in `Round`, the redundant `as BoxCollider`, the copied `transform.position`, and the one-use seek-target variable.

Behaviour must stay exactly the same. The `>= 13` check still guards the substring, and the else branch still uppercases the full name. I'm leaving the four nearly identical blocks alone, even though they could be folded into an array of text objects, to keep this change small. A quick check should pin down two cases: a 13+-character name shows its first 13 characters in uppercase, and a shorter name shows in full in uppercase.